The MJPEG reader in the QUATANO library stores the multipart boundary line in a variable called abContentLength, and it collects each frame's bytes in a list called lst. Both names mislead. The first suggests a Content-Length header value, when it actually holds the "--" boundary that ends a frame. The second says nothing about what it holds. This makes the frame-splitting logic hard to follow and easy to break. The variables should be renamed so the code says what they are. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the library.

The reader first loops over header lines until it finds one that starts with "--". It stores that line's UTF-8 bytes in abContentLength. Once the header ends, it seeds lst with bSentinelHeader and reads one byte at a time. After each byte it checks whether the tail of lst matches the stored bytes. On a match, it sizes abProcess to everything before that tail, adds the length to lTotalReadBytes, copies those bytes in and passes the frame to ProcessJPEGDataAsync. Content-Length plays no part in any of this. The array is the boundary marker, so abContentLength misstates its role. Anyone reading the code could assume frames are split by a declared length, when they are really split by scanning for a marker.

I am renaming abContentLength to abBoundary and lst to listFrameData. Both names follow the prefix style the file already uses, such as abJPEGData and abProcess. A larger change is possible: splitting on the real Content-Length header would avoid the byte-by-byte suffix compare. That would change parsing behaviour, though, and it deserves its own task. Here the goal is meaning, not mechanics. The same goes for the ToArray copy and the per-byte ReadAsync, which I leave as they are.

Every use has to move together. That covers the declarations, the null check that gates the header scan, the assignment from the boundary line, and the clear, seed and per-byte add of the list. It also covers the length comparison, the suffix loop, the abProcess sizing, the Array.Copy source, and the cleanup at the end that sets both to null. A missed use would not compile, so the compiler catches any omission. I also check that neither new name already exists in an enclosing scope, so nothing gets shadowed. The sibling files get the same kind of cleanup, such as heady becoming sCredentials, and each is self-contained.

No behaviour changes, so the existing tests should be enough. If I add a test, it should feed a small multipart stream with a known "--" boundary and two JPEG frames. It should check that each frame reaches the callback without the boundary bytes and that lTotalReadBytes adds up correctly. A second case should cover a frame shorter than the boundary, to pin down the early comparison that leaves bEnd false.